Nested lines inside item groups on parsed credit memos (and estimates) land in flat GroupLine arrays. Nothing records which group each nested line belongs to, so consumers cannot rebuild the grouping once a memo has more than one group. Each nested line needs to be traceable to its parent group.

Right now the parser sizes the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It fills them through a single running index, GroupItemLine, which advances once per nested CreditMemoLineRet, whether or not any field matched. The group-level arrays, such as GroupTxnLineID and ItemRefFullName, are sized by the child count and indexed separately. Slot k in a GroupLine array therefore tells me nothing about which group it came from. With two or more groups the boundaries are lost.

I'll add a parallel int? array, GroupLineGroupIndex, allocated at groupLineSize next to the other GroupLine arrays. For each nested line, just before GroupItemLine advances, I'll store the current group counter, groupLine. Because the write sits at the same point as the advance, it happens even for lines with no matched fields, so it stays aligned with the other slots. I prefer this to jagged per-group arrays because it keeps the existing flat layout and every current consumer untouched.

Every parser that fills these arrays needs the same change, and the model class needs the property. One thing still needs a look: does groupLine actually match the index used for GroupTxnLineID? A test with two groups of different sizes should check that each nested line points at its own group.